The filter setup on the flat listings page reads each ad's rent, city/area and availability date through dynamic objects with explicit casts. Because of that, the compiler does not check those properties, so a rename or type change only breaks at runtime. The rooms page has the same pattern. Filtering setup should be strongly typed, so such mistakes show up at compile time.

Today setFiltering turns FlatAdv into an IEnumerable<dynamic> with an `as` cast, falling back to an empty sequence. It then pulls Rentprice, Cityarea and Availabilitydate out with casts to decimal?, string and DateOnly?. Every member access is bound at runtime. A typo or a type mismatch compiles fine and only fails when the page renders. Since FlatAdv already holds a known element type, I can declare data as IEnumerable<FlatAdv> and coalesce to Enumerable.Empty<FlatAdv>(). The selectors then yield typed values directly, and the casts become unnecessary. This works if Rentprice really is decimal? and Availabilitydate is DateOnly?. The compiler will confirm that now. If not, the later HasValue/Value calls won't build.

The null-conditional x?. stays, so null entries still project to null and get filtered out. The rent filter (> 0), the trim/distinct/ordering of city areas and the date collection keep the same logic. Rooms.setFiltering gets the same treatment with RoomAdv. A test should pin down the rent bounds, city list and date limits for a list that includes null items and empty values.